When a report is built with the Build report button, the group hour details come out wrong. The breakdown by hour mixes every group together: hour 9 of two groups becomes one row of their combined averages and maxima, so nobody can see how a single group was loaded. Clicking a group's name in the report should open a window, titled with that group, that lists only that group's hours. The main report should stay a single summary page. The tests should check what a user actually sees after pressing the button, not what an internal worker returns.

Today the report tests do not go through the form at all. `BuildReport` keeps the main form alive so its constructor wires the workers into `CallsAnalyser`. It then calls `CallsAnalyser.RunRenderCompiledReport` with a path to gr2rep2.dll that the tests work out themselves, pumps `Application.DoEvents` until `bgwRenderCompiledReport` is idle, and takes `repResultReport`. That report has three pages, and page 3 is an all-groups hourly table. The test `AllGroupsPageGroupsTheRowsOfEveryGroupByHourInHourOrder` pins exactly the behaviour users object to: one merged "9 - 10" row with values taken over both groups.

The cause is in the report's hourly data source, `GroupLoadByHour`. Nothing limits it to a group, so every group's rows feed the same band. I want the group detail to appear only on drill-down, from the group name, and to show only that group's rows. The natural place for that is a filter on `GroupLoadByHour` inside the report itself, a `GetFilter` handler that keeps the clicked group's rows. I could instead build a separate per-group table in code before each drill-down, but the drill-down window is opened by the viewer, not by our code, so the report has to do the narrowing itself. The tables that `CallsAnalyser` fills can stay as they are. Their group exclusion should still hold, and I want a separate test that an excluded group is left out of `GroupCallsByHour`.

Since the bug is about what the viewer shows, the tests should press the button. I'll add two small reflection helpers to the shared test environment. `Field` reads a private field such as `stivReportWindow`. `Handle` calls a handler such as `btPreview_Click` with the form and empty event args, and rethrows the inner exception so a failure points at the real cause. `BuildReport` then reads `StiViewerControl.Report` from the main viewer. The test's own path to the compiled report is no longer needed, because the form knows where its report lives.

The main-page test now expects a single page, "Page 1 of 1", with the same group rows and footer as before. The drill-down test has to click as a user would. It takes the viewer's only `Panel` and calls the protected `OnMouseClick` at x = 12, stepping y by 4 until `Application.OpenForms` grows. The first thing that opens a window should be group 601's name. If nothing opens, the last open form is not the drill-down window, so the assertion that its title is "601" fails instead of passing by accident. The window must be closed inside the UI-thread block so it does not leak into other tests.

For 601, the expected rows are "9 - 10" with 2, 3, 0.5, 1, 2.5, 3 and "10 - 11" with 1, 1, 0, 0, 1, 1. The point of the test is that 602's lost call at 9 no longer shifts 601's hour-9 figures, which the old merged row (1, 3, 0.75, 1, 1.75, 3) showed. I'll assert with `Contains` rather than row order, since order inside one group is not the complaint.

Pressing the real button also runs the form's period logic. While touching that area I want a test for leaving "Other" for "Today" on `cbPeriod`: it must reset `CurrReportParams.DateFrom` and `DateTo` to today's bounds, and a `finally` puts the period combo back. `BuildReport` already saves and restores the three tables and flags, and that still matters now that the button does the filling.